The Windows Forms build of the shared FlexReport sources fails when WINFORMS is defined without Windows_UWP. This file then gets no Point, Size and Rect types and no Clr alias. It should compile for WinForms on its own, so the port can build.

Today the usings in this file pick a platform by one chain: System_Windows, then System_Drawing, then Windows_UWP. The WinForms setup (C1.Win.Interop, the Point, Size and Rect aliases, and Clr pointing at System.Drawing) sits only inside a nested #if WINFORMS under the Windows_UWP branch. A configuration that defines WINFORMS but not Windows_UWP falls through every branch. Point, Size, Rect and Clr then fail to resolve. The other files in this port are also being adjusted so they compile under WINFORMS alone, with the StorageFolder alias to string and the qualified C1.Win.BeldaTor types.

I'll add an #elif WINFORMS branch ahead of Windows_UWP in both using blocks. Its aliases are the ones the nested WinForms branch already starts with: C1.Win.Interop, Point, Size, Rect, and Clr as System.Drawing. I'm adding a branch rather than rearranging the UWP branch, so the existing UWP paths stay as they are. Because System_Drawing is still checked first, a build that defines it keeps the System.Drawing usings.

One case needs a check. A build that defines both WINFORMS and Windows_UWP now takes the new branch instead of the nested one. That is probably equivalent, but the nested block's full contents should be compared. The test is that the WinForms-only configuration builds and that Point, Size and Rect resolve to C1.Win.Interop.